The grid-to-CSV export writes cell values raw. A value with a comma, such as an address like "Calle Reporte 17, Int 2" or a remark like "Exceso de velocidad, zona escolar", splits into extra columns. A quote or line break corrupts the row. Exported files should open with each value in its own column.

Today ExcelDgv builds each line by appending Value.ToString() for every visible column and joining the values with commas. Nothing escapes them. Any free-text field holding a comma shifts every later column in that row, and a line break inside a value starts a bogus new record. I want the usual CSV convention instead. A field is wrapped in double quotes only when it contains a comma, a quote, CR or LF, and inner quotes are doubled. Plain values stay byte-identical, so existing exports of simple data don't change. The same export loop exists in another form, so the rule belongs in one shared helper alongside the other string filters. Both ExcelDgv copies then call it on each data cell, and their doc comments should say so.

The header line keeps its current form. It is written separately, and the test still splits it on commas. A null Value still throws before the helper is reached, as before.

Tests should pin down two things by feeding comma-bearing data through real screens. The sanction remark should come out as "\"EXCESO DE VELOCIDAD, ZONA ESCOLAR\",7001,...". The vehicle report's address should appear as a quoted middle field.